The game's one-line status report covers scene, state, HUD digits, lives, the visible panel, playing sounds and the player. It says nothing about the display, so a wrong resolution or fullscreen mode can't be spotted from the report. It should also give screen size and fullscreen mode.

Today the status string starts with the scene name, then the game state, score, coins and time read from the HUD digits. After that come lives, the first active panel among pause, game over, time up and lives, the sounds currently playing, and the player body with big or small. Screen dimensions and fullscreen mode are missing. The tests check those values separately by reading Screen.width, Screen.height and Screen.fullScreenMode directly, so when the display is wrong, the report itself gives no clue. I'll put the width, height and fullScreenMode right after the scene name, so it reads next to the scene and before state.

Existing assertions use Contains on a substring starting at "state PlayGame", so they probably still match once the new text sits before "state". Other callers that parse the line from its start still need a look. A test could assert the screen section, for example "screen 256x240 FullScreenWindow", in the executed line. I'm only adding text; the other fields keep their order.